In the recharge gift panel, switching quickly between recharge tabs, or reopening the panel, can leave the reward grid with rows for the wrong tab or duplicate rows. This happens when the item asset loads late. The grid should only ever show the rewards for the tab currently selected. Also, when the panel opens on the Second tab, the current tab state should match what is displayed.

CreateRewardItem clears m_grid's children and MiracleRechargegiftItemlists, fills RechargeGrowAwardInfolists based on the type, and then asks MiracleResourceManager to load "UIGrowthFundItem" asynchronously. The callback builds a row for each entry in RechargeGrowAwardInfolists. If a second call happens before the first asset arrives, both callbacks eventually run. Each one appends rows to the same grid, using whichever list contents are current at that point. That mixes or duplicates entries. Separately, the enable path calls CreateRewardItem(RechargeType.Second) without updating CurRechargeType, so the stored tab can disagree with what is on screen.

I'll add an integer loadVersion that each CreateRewardItem call increments, capturing the new value locally. The callback returns early unless its captured version is still the latest, so only the most recent request populates the grid. I prefer this to trying to cancel the load, because the resource manager's callback API offers no cancel handle that I can rely on. On enable I'll set CurRechargeType to Second before calling CreateRewardItem with it. A test should fire two tab switches before completing the loads out of order and check that only the last tab's rows exist, with no duplicates.